In the Tanks class, the loops that load saved unlock and purchase state copy each PlayerPrefs value into a one-use temporary whose name says "tent", not "tank". One of those lines is also mis-indented. The loading should read cleanly, with no leftover or misleading names, and behave exactly as before.

Both loops start at index 1 so tanks[0] keeps its inspector values. They read an int from PlayerPrefs with a default of 0. The unlock loop uses the key "tank_" plus nameID, and the purchase loop uses "tank_purchased" plus nameID. Each value goes into tentUnlocked or tentPurchased and is compared to 1 two lines down. The "tent" prefix is unclear in a class about tanks, and the tentUnlocked line is indented differently from the lines around it. Since each variable is used only once, I'll put the GetInt call straight into the if condition rather than rename it.

Behaviour must not change. The keys, the default of 0, the == 1 check and the start index all stay the same, and so does what happens in the body. Nothing outside these two loops needs editing. A test should pin this down: with the key at 1 the tank reads as unlocked or purchased, with the key missing or 0 it doesn't, and tanks[0] is never overwritten.